The game rules lack any check that one attack which kills two enemies at once counts as a combo. Such a test would keep this scoring rule from breaking without anyone noticing. It should also confirm that the hero's kill count does not rise in that case.

The rule tests already drive the game through Play and Host helpers: starting a seeded level, leaving, stepping frames and pressing keys. None of them covers a combo, where one attack takes out two targets and PointCounter records it in m_combos. I want a reliable setup. I start gameplay with a fixed seed (11) and take the second child of the BlockRoot transform. Then I move its "Enemy(Clone)" two units to the right of its "Obstacle(Clone)", so a single attack reaches both. Next I advance until the root has scrolled past x of -35, press RightArrow for one frame, and wait until the state is Running again.

The test should pin down two things. m_combos should equal 1, and Play.Hero.m_killCount should stay 0. The second assert is the subtle one: the combo is scored by the counter and apparently not tallied as an ordinary kill. The seed, the child index and the scroll threshold are chosen for this layout. If level generation changes, they probably need to be revisited.